When the red, green and blue gain sliders (VCP 16, 18, 1A) are synced from the stored settings, the monitor does not reliably receive the stored gains. It can get whatever values the sliders held before the update, so the picture keeps old colour gains while the settings and sliders show new ones. Syncing from stored settings should send exactly the stored red, green and blue gains to the monitor every time, regardless of when the slider controls finish updating, so the monitor, the saved settings and the UI agree.

In the branch that syncs from stored settings, the method queues an update for each of skinTrackBarAdSetURGB__UserR, UserG and UserB through BeginInvoke with delegateControlUpdateState, passing the stored UserR, UserG and UserB from CGMenuDataGModeAdSetting. It then straight away calls DDCHelperAPI.setStandardDDCCIValue_CS for VCP 16, 18 and 1A, using each slider's Value as the gain to write.

The trouble is that BeginInvoke is asynchronous. The queued delegate, which probably sets the slider value, need not have run when the next line reads skinTrackBarAdSetURGB__UserR.Value. So the monitor can be sent the slider's previous value rather than the stored gain. The result depends on timing, which fits the symptom of the monitor sometimes being a step behind. Reading Value here may also touch the control from a thread other than the UI thread, which is another reason not to rely on it.

I see two fixes. One is to switch to Invoke so each slider update finishes before its value is read. The other is to write the stored gains to the monitor directly. I prefer the second. The stored settings are the source of truth in this branch anyway, and it avoids blocking on the UI thread and any risk of deadlock if the caller is waiting on the UI. The sliders still get their queued updates, and the labels are still refreshed afterwards as before. The summary comment now says the slider values are written to the monitor, so I also need to change it to say the stored gains are written.

One edge case needs a look. If a slider clamps to its Minimum/Maximum, the old path would have sent the clamped value, while the stored gain now goes out unclamped. I should check that stored UserR/G/B always stay inside the slider and monitor range, or confirm that setStandardDDCCIValue_CS handles values outside it. The other branch, which reads the gains from the monitor, is left as it is. A test should call the sync with true while the sliders hold values that differ from the stored gains. It should then check that the DDC writes for 16, 18 and 1A carry the stored values, even if the queued slider updates have not yet run.